The scene builder creates the HUD shop button and the shop's section tabs, but none of them gets a stable, human-readable address. This means navigation or automation cannot find them by name. Each should get a short lowercase identifier, such as "shop" for the button and each tab's lowercase section name, so they can be targeted reliably.

Right now the shop button is created with `Add<Button>(hud, "ShopButton")`. It gets wired to open `WindowType.Shop` and gets a notification dot drawer. Each section tab in the loop gets its title, background and button set, plus a dot for the first four, and is assigned to `ShopInstaller` as "Section" plus its name. Nothing attaches an address to these objects, so anything that wants to reach "the shop" or a particular tab has to depend on hierarchy paths or GameObject names. I'm giving them an identifier through the same `Uri` helper I'm using for the gem shop button and the generic window buttons elsewhere. That keeps the naming uniform: "shop" for the button, and `names[i].ToLower()` for each tab. I add the call right after the button is wired and inside the tab loop, before `FillBlanks`.

One edge case is that lowercasing a multi-word section name keeps it as one run-together token. Its uniqueness against the other addresses probably still needs a check. A test should build the scene and assert that the shop button and every section tab resolve under their expected lowercase identifiers.